When the settings box rotates to the panel it is already showing (for example, after activating the clock), a stripped copy of that panel rotates away. If another rotation is requested before that turn finishes, as happens when a skin change removes the clock, the copy is left behind in the scene for good. The interrupted turn should leave no stray copy of the panel.

In RotateToPanel, asking for the panel that is already current deactivates CurrentPanel, instantiates a duplicate under the same parent, and rotates that copy away while the real panel rotates back in. The copy is only destroyed when that rotation ends. An interrupted rotation is handled at the top of the method: when InTransition is set, it calls StopAllCoroutines, toggles the animator off and on to reset it, and commits the pending target. Stopping the coroutines means the code that destroys the copy at the end of the rotation never runs. The duplicate is only a local variable, so nothing else can reach it, and a "ClockPanel(Clone)" stays around indefinitely.

I will keep a reference to the copy in a field. The interrupt branch will then destroy it along with stopping the coroutines. I considered searching the parent for leftover clones, but that is name-based and fragile. The field is a direct hold on exactly what needs removing. A Unity null check on the field covers a copy that has already been destroyed by a normal finish, and also the case where no copy was ever made. The test should turn to the clock, activate it, and call RotateToPanel(PanelType.Settings) mid-turn. After waiting, it should find no "ClockPanel(Clone)". Separately, buttons deactivated mid-contact need OnDisable handling so the shared touch slot is released.